When engage settings are saved, a non-numeric entry in one of the text editors is not caught up front. It should be rejected with a warning that names the field and the bad value, and nothing should be saved until it is fixed.

SaveState pulls the EngageSettings config from m_rtManager and walks m_editors, a map of FieldInfo to Control. Checkboxes get their own branch. The remaining editors are written back from their Text. How that write-back parses the text is still for me to check. If it throws or quietly keeps a default, a single typo can abort the save halfway, leaving some fields written and others not, or store a wrong value with no notice to the user.

I will run a separate validation pass before the existing loop. It checks every non-CheckBox editor with double.TryParse, using NumberStyles.Float and the invariant culture. On the first failure it shows a warning MessageBox naming item.Key.Name and the bad text, then returns before anything is written. Checking up front, rather than inside the write loop, keeps the save all-or-nothing. I am probably assuming every non-checkbox field is numeric, so integer fields and the parsing used later still need a look, because a value like "1.5" would pass this check. A test should show that bad input leaves the config untouched and that valid input still saves.